No test covers an appointment confirmation that arrives as a push notification. A type-14 push asks the customer (jane) to confirm an appointment. Opening it on Home should show the confirm prompt, and choosing Confirm should record the sub status on the server. That path goes from Firebase delivery through the notification to a dialog and a server call, so a regression would go unnoticed. I want a test that drives it end to end. While I'm in this file, the two Pay tests repeat the same setup and card cleanup, and I'd like that duplication gone so more Pay tests are easy to add.

Right now `PayWhatIsDueDeclined` and `PayATipWithTheSavedCard` have the same shape. Each creates `Appointment(2)`, opens a try, calls `TapPay(appt)`, runs its own dialog steps, calls `AndroidHost.Back()`, and in the finally calls `ForgetCards(appt.CustomerId)`. That method removes the user's saved card from `St.Cards` under `St.Sync`, resets `St.ChargesPaid`, and waits on `DataHelper.DownloadCustomerPaymentMethods(BookItApp.Auth)` so the app forgets the card as well. Only the middle of each test is different. Everything around it is boilerplate, and a new Pay test could easily drop a piece of it.

I'll replace `ForgetCards` with a helper that takes the test's steps as an `Action<BIAppointment>`. It creates the appointment, taps Pay, runs the steps, goes back, and does the card and charges cleanup in its finally. The two Pay tests then become expression-bodied calls that hold only their dialog taps and assertions. I could keep `ForgetCards` and only move the try/finally, but the appointment creation and `TapPay` belong to the same pattern, so one wrapper owning all of it is cleaner.

Ordering stays as it was. `Back` runs inside the try after the steps, so a failed step skips it, exactly as before. Cleanup uses `appt.CustomerId` from the appointment the helper created, so it matches the earlier per-test call. The tip test still sets `St.ChargesPaid = true` partway through, and the finally still resets it for later tests.

The new push test does not go through Pay, so it doesn't use the helper. It creates its own `Appointment(2)`. It then builds a `Firebase.Messaging.RemoteMessage.Builder("app")` with these data pairs: notificationType 14, the appointment id, a subject, the body "Please confirm", and canCancel true. This mirrors how the interactive start program's new `push` command builds messages. Before delivering, I wait until the screen has no `[dialog `, because a leftover dialog from an earlier step could be mistaken for the prompt or could swallow the taps. Delivery goes through `AndroidHost.Run` calling `FirebaseMessagingService.Deliver` with the application context, so it runs the way the service would. Then I open the newest notification, at index `Notifications.Count - 1`, rather than a fixed index, since earlier tests may have left notifications behind.

The test should pin down four things. Opening the notification shows a dialog whose message is the push body. `button2` is the confirm action. After confirming, the app shows `substatus_confirmed_success`. The server's appointment then has `ConfirmationReceived` set. I check that flag only after dismissing the success message, because the app probably shows that message only once the server call returns, so the flag should already be set by then. I still need to check whether the server updates the same `BIAppointment` instance the test holds. If it doesn't, the assertion has to re-read the appointment from the store.

This test needs no payment cleanup, but it does leave a confirmed appointment in the store. Later tests that count or pick appointments may need a look. Other nearby test files are being adjusted at the same time, including a promo code booking, reschedule picking the last slot, and sign-up at company 219. None of that changes what this file needs, beyond keeping its tests independent of one another.